In GetTime, the local that holds the assembly's AssemblyName is called strName. The "str" prefix suggests a string, so anyone reading the method can misjudge its type. Give it a name that matches what it holds, and leave the output unchanged.

GetTime declares strName as System.Reflection.AssemblyName and fills it from Assembly.GetExecutingAssembly().GetName(). Both branches of the ShowSeconds check read strName.Version. The comment points out that this is the version of the assembly that contains the class, not the version of the calling program. The method's other local, strReturn, really is a string, so strName's prefix sits beside it and looks like the same kind of variable. That is the whole problem: the name says string and the type is AssemblyName.

I'll rename it to assemblyName wherever it appears: the declaration, the assignment, and the two concatenations in the long-time and short-time branches. I'm not changing the type and not inlining the GetName() call, because either would go beyond a naming fix. The variable is local, so nothing outside the method depends on it. A check should confirm that the message text stays the same in both modes, still reading "Shared example version <version> Time is:" followed by the long or short time.